On the Monopoly dice board, the mission prize and the final rewards are handled badly. The final rewards at the last mission get registered but never credited on landing, and the mission prize is not held back at all. Both should be credited when the chess lands, after the step rewards, so the reward shown to the player matches what they see happen.

The move-reply parsing builds cur_mission_prize items with only a type, an itemId and a count, and gives them no property event. The step rewards in cur_move_reward get an evtId from RegisterPropertyEvent, and the board triggers event_add_property for each one as the chess arrives. The final rewards are different. When index is 2 and missionId equals the mission_rewards count, each final reward is registered with type 0, and the returned evtId is dropped, so nothing ties it to the landing.

I'll register the mission prize items with 40, the same code the step rewards are held under, and store the evtId on each one. For the final rewards I'll also register with 40 and append them to cur_mission_prize as type-2 items carrying their evtId. That way one list drives the release after the step rewards, and the board only needs a loop over cur_mission_prize. I prefer this to a separate final-rewards list, which would mean another field and another loop. The test should check that nothing is released mid-walk, and that on landing the order is step rewards, then the mission prize, then the final rewards.